The generated C# for the chart axis thumb's OnFocus visual state is full of redundant casts. Every key-frame value is written as an explicit double conversion of a literal, such as (double)(0.3), and sibling generated files wrap arguments in Timeline or string casts that the compiler already infers. The code behaves correctly, but it is noisy, hard to read and hard to compare against the XAML it comes from. The goal is for these files to read naturally, with plain literals and arguments, while every animation keeps exactly the same values, timing, targets and easing.

In this file the OnFocus visual state builds a Storyboard of six DoubleAnimationUsingKeyFrames. Each animation has two EasingDoubleKeyFrame entries, one at FromTicks(0) and one at FromTicks(3000000) with a CircleEase. The animations cover the VerticalThumb's CompositeTransform TranslateX, TranslateY and ScaleX, then the HorizontalThumb's TranslateX, TranslateY and, going by the comment, ScaleY. Every Value is written as (double)(literal), for example (double)(0), (double)(0.3), (double)(0.5) and (double)(3).

Those casts do nothing. EasingDoubleKeyFrame.Value is a double, so an integer literal like 0 or 3 converts to double implicitly, and 0.3 and 0.5 are already double literals. The cast style probably comes from a uniform "cast every value to its property type" habit, and it buries the numbers that matter. The other files show the same habit in other forms: (Timeline) casts on arguments to Storyboard.SetTargetName, SetTarget and SetTargetProperty, (string)("...") around string literals, and an "as Timeline" on an element of a Children collection initializer. I am cleaning all of these up in the same pass so the generated resources read consistently.

In this file I am writing the plain literals: Value=0, Value=0.3, Value=0.5, Value=3. I am not writing suffixed forms like 0d or 3.0. Those would also compile, but bare literals match what a person would write and what the XAML says. I am also keeping the integer forms 0 and 3 rather than 0.0 and 3.0, because the implicit int-to-double conversion is exact for these values. Everything else stays as it is: the key times, the CircleEase instances, the SetTargetName and SetTarget pairs that go through arj._VerticalThumbSubject and arj._HorizontalThumbSubject, the property paths, and the lazily cached handlers asa through asf. The existing comments still describe the behaviour correctly: TranslateY held at zero, ScaleX going from 0.5 to 3 (sixfold), and the mirrored horizontal thumb.

I need to check a few edge cases. Inside an object initializer, Value=0 is still an assignment to a double property, so overload resolution cannot move anywhere else. In the other files, removing the (Timeline) casts only works if the lambda parameters are typed as DoubleAnimationUsingKeyFrames, which is a Timeline subclass, and the signatures I am changing show that typed parameter except where a lambda such as c132 leaves it untyped. Removing "as Timeline" from a collection-initializer element only works if the XamlApply extension returns something that the Children collection's Add accepts. That probably holds, because the method returns the animation type it was given, but I need to confirm it compiles on every target platform. The (string) casts around string literals are no-ops in every case.

Beyond this file, the same cleanup applies to the sibling resource files for the thumb hands (the HorizontalThumbHand1 and HorizontalThumbHand2 Opacity animations) and to the other OnFocus variants. If whatever produces these files emits the casts, it has to change too, or the noise will come back on the next regeneration. I still need to look at where that emission happens.

Nothing about behaviour should change, so testing is about staying the same. The project must build cleanly on all Uno heads without new warnings. A focused test should apply the OnFocus state on a chart axis and check that, after the 0.3 second storyboard, the VerticalThumb's CompositeTransform has TranslateX 0.3, TranslateY 0 and ScaleX 3, and the HorizontalThumb mirrors this on the other axis. That pins the values and confirms that the targets still resolve through both the name and the direct reference.